Three problems in DocumentLayout's graphics output need fixing. When a path figure closes, the closing point is emitted based on the type of the preceding point rather than the closing point's own type, so figures can end with the wrong segment kind (a line where a curve belongs, or the reverse). The usable-width calculation subtracts bottom borders instead of right borders, which gives wrong widths whenever those differ. Bounding-box computation leaks a GraphicsPath object on every call.

In the path-writing loop, the branch for a point flagged CloseSubpath decides between WritePointOperator and CollectCurvePoints by comparing previousType to Line or Bezier. That flag is combined with the point's own segment type, so the closing point should be classified by its own bits. I mask with PathPointType.PathTypeMask and compare the result to Line or Bezier. Checking the whole value of type would not work because the CloseSubpath bit is set. A subpath that mixes lines and curves and closes on a segment whose kind differs from the point before it is exactly the case a test should cover. For example, a line followed by a closing Bezier should end with curve output, not a line operator.

The width helper subtracts outer.Bottom and inner.Bottom alongside the left edges. Horizontal width only loses the left and right edges, so Bottom becomes Right in both places. The comment is updated to match, and its example of 100 with every edge at 2 points still comes out to 92. A test should use unequal right and bottom values so that the old formula would give a different answer.

GetBoundingBox creates a GraphicsPath and never disposes it, which leaks a GDI+ handle on each call. Wrapping it in a using block and returning GetBounds from inside it is enough, since the returned RectangleF is a value type. The triangle example in the comment should still give X 0, Y 0, width 10, height 8.